The update installer can hang while placing files. When a target folder's ancestors never resolve to an existing directory, for example on a drive or share root that does not exist, the folder-collection walk never ends. The rollback log is also unhelpful. It records the error before anything is undone and never says which backup files were left behind, which support needs when a rollback only partly succeeds. Separately, package loading should stop rejecting editions itself. Failures must end promptly, and the log must state the rollback outcome.

When the installer places files, it walks upward from each target's directory and records every folder that does not yet exist, so that rollback can delete them later. The walk stops only when Directory.Exists returns true. If the chain never reaches an existing directory, Path.GetDirectoryName eventually returns null. Directory.Exists(null) is false, so the loop goes on, asking for the parent of null forever and inserting nulls into createdFolders without limit. This can happen with an unavailable drive letter or share root. The result is a hang instead of an error. Adding a null check to the loop condition ends the walk at the top of the path. Directory.CreateDirectory then fails normally, and the catch block rolls back as it should. I prefer this to wrapping the loop in a counter or pre-validating the destination. It fixes the actual termination condition, and createdFolders still holds only real paths.

In the catch block, the log entry is currently written before rollback starts. It therefore says nothing about the result. The list of backups that could not be restored appears only in the exception message, and only when there were failures. I want to build the joined failure list once and write a single line after rollback. The line should say the rollback happened and, if anything remains, which files were kept. The same string then feeds the InvalidOperationException message, so the log and the user-facing text cannot drift apart. This drops the Log("rollback",error) call, so the original exception no longer reaches the log from here. I still need to check that whoever catches the rethrown exception, or the wrapping InvalidOperationException, records it. The error stays attached as the inner exception, and the plain throw keeps its stack.

LoadPackage currently throws an ArgumentException unless the edition is exactly "user" or "admin". That decision should not sit in the package loader. The parameter stays in the signature, so I need to check the rest of LoadPackage and its callers to confirm where the edition is now validated before I remove the check.

A test should point the destination at a root that does not exist. It should assert that placement fails quickly, with no hang, and that rollback leaves no partial files. A second test should make a restore fail and check two things: the log line names the kept backup, and the exception message carries the same list.